The pioneers/investors upgrades tab always reports "nothing affordable" from its update method, so callers cannot tell whether an upgrade can be bought. It should report affordability the same way the cash tab does, so attention indicators and similar logic work for this tab too.

The update method that refreshes the pioneers text sets `res` to false and returns it unchanged. The comment above it says so plainly: the result is always false. It calls `updateButtonsWithInvestors` but throws away anything that method learns. That method already works out `cheapestCanBeBought` while it walks the buttons. It passes that value, together with `estimateSum`, to `quickBuy.UpdateCost`. So the affordability answer exists. It just never reaches the caller.

The smallest fix is to have `updateButtonsWithInvestors` return a bool, namely `cheapestCanBeBought`, after it updates quick buy, and to assign that to `res`. I'm not adding a separate affordability check, because that would repeat the button loop and could disagree with it. The comment should say the result is true when the first shown upgrade is affordable, as for the cash tab. That matches how the cash tab probably computes it, though I still need to confirm that.

One edge case is when no upgrades are shown. Then the result should stay false, but that depends on how `cheapestCanBeBought` is initialized. A test should check both cases: true when the cheapest shown upgrade is affordable, and false when it is not.